Opening the mission event top panel can throw a null reference when no title effect has been loaded. This happens, for example, when a sub viewer is assigned in the inspector. The panel should open normally in that case and simply skip the title animation. It should still show the animation once per event when the effect is available.

Right now the panel looks up mstEventData for targetEventId. If Cache.kvsUser.IsLookedEventTitleEffect reports the title effect as unseen, it calls DialogManager.Show<EventTitleAnimController> on titleEffectViewer.gameObject. That assumes titleEffectViewer is always set. As the task says, a sub viewer assigned in the inspector loads no title effect, so titleEffectViewer stays null. The first time a user opens such an event, dereferencing .gameObject throws.

The smallest fix is to add a null check on titleEffectViewer ahead of the seen check in the same condition. When the viewer is missing, the dialog is skipped, and the seen flag that is set right after showing is skipped with it. A later load that does have the effect can then still play it once. I also want to drop the hard-coded "line 80" from the comment, because it goes stale easily.

A test should cover two cases. With a null titleEffectViewer, no dialog opens and nothing throws. With the viewer present and the effect unseen, the dialog shows exactly once.